When the PST being written reaches its maximum size, the writer currently only logs or ignores the failure and goes on as before, with no split to a new file. Contacts that fail during property export also lose their properties. The writer should detect the size limit and respect Outlook's size so the export can continue, and it should still populate contact properties after an error.

The catch block in the save loop checks the exception message for "MAPI_E_NOT_ENOUGH_DISK" and raises the drive-full event, but the MAPI error 0x8004060C, which means the PST has reached its maximum size, gets no special handling. I'll look for that code in the message. When it matches, I'll set m_PSTMaxFileSize from splitSizeBasedOnOutlook() and set m_MaxSizeExided so the surrounding logic can probably split to a new PST. I wrap that call in its own try/catch because querying Outlook may throw, and that failure must not hide the original handling, including the disk-full check that comes after. It still needs a look whether the calling loop actually reads m_MaxSizeExided after this point.

In the contact path, the catch only logs, so rdocontitem ends up without its properties. I'll call SetContactProperties(contactItem, ref rdocontitem) again in that catch. The risk is that it throws again inside the catch, so that needs checking. A test should force the 0x8004060C error and confirm both fields get set, and should confirm that a contact still gets its properties after a logged exception.